The state machine's selection pass re-enters the highest-priority active module even when it is already the current state. The current state gets restarted and its conditions run again on every pass. It should stay put unless it has ended.

The selection loop scans `_modules` from last to first so later entries win. It calls `ChangeState` on the first module whose `IsActive` is true, and does this even when that module is already `CurrentState`. If this pass runs repeatedly, which it probably does, the running state is re-entered each time. That resets its progress and runs its conditions again, and the existing comment describes exactly that behaviour. I want to keep the priority scan and the early return, and only skip the transition when the chosen module is both the current state and not `IsEnded`. An ended current state should still be re-entered so a finished module can restart.

I am putting the guard at the call site rather than making `ChangeState` ignore same-state requests. Other callers may rely on forcing a re-entry, and that still needs a look. The comment above the loop must be updated to match. A test should check three things: an active, unended current state is not re-entered; an ended current state is re-entered; and a higher-priority active module still takes over from the current one.